The daily-attendance part of the app tests depends on the attendance calendar popping up. The calendar appears only once per run of the app, so the test has to reset a page's static flag and click through popups to reach it. It should check that the day's first login attends the next day and pays its reward, whatever ran before it.

Today the test sets the last login to yesterday and the attend day to 2, then forces `PageHome.showAttend = false` so the calendar will show again. It opens the login, taps the total-login panel, and checks that the reward for day 3 is paid. It then taps `popup_close` up to five times until PageHome or PopupCalendar is current, runs the player for two frames, and looks for `UI0620` with "3" on screen. Writing a page's static from the test is fragile. The close loop and the frame count also depend on which popups come up first. Other tests, such as the item evolution test, now log in again, so how often the calendar has already shown probably depends on test order.

I will keep the reward assertion and replace the calendar check with a direct one: `Info.jAccountInfo.m_byAttendDay` equals 3. Then I return home and go on to the level-up and review part. The test no longer touches `showAttend`. The comment changes to say the calendar shows once a run of the app. The test still pins both outcomes: the money rises by exactly the day-3 reward, and the attend day moves from 2 to 3.